GetHashCode on this batch model keeps its state in two local variables with terse names, `res` and `r`. A reader can't tell which one carries the Operation bit and which one accumulates the content hash. Give them descriptive names so the bit-packing logic is easy to follow and review, with the hash result unchanged.

GetHashCode shifts Operation left by 31, which keeps only its lowest bit, in the sign position. It then builds a second value from MergeFiles and InsertBlankPage with the 397 multiplier and XORs in the hash of each document that passes the loop's guard. Finally it masks that value with int.MaxValue and adds it to the first. The comments explain the two halves well, but the names `res` and `r` give no hint which is which. That makes it easy to misread the final masking step. I'm renaming them to `hash` and `contentHash`. I'm not restructuring into separate helpers or changing the combination, because this is purely a readability fix.

Nothing else in the method changes: the shift, the 397 multiplier, the unchecked XOR over documents, the mask, and the document loop and its guard all stay the same. The PrinterSettings conversion uses the same vague `res` name, so I'm renaming it to `printerSettings` for consistency. A test should pin down that equal instances still hash equally, and that instances differing only in Operation's low bit produce different sign bits.